In UpdatePayStatus, the local variable that holds the parsed application number is named as if it only applied to CDSL applications. The value comes straight from the generic applicationNumber query parameter and is used for every validation and status update, so the name misleads readers. It should carry a neutral name that matches the incoming parameter, with behaviour left unchanged.

Right now UpdatePayStatus declares applicationNumberCDSL and fills it from queryParameters.applicationNumber. If the parameter is null or empty it uses 0, otherwise it calls Convert.ToInt32. The same variable goes to IPOCommonMethods.CheckIsValidApplicationNO and then, as a positional argument, to the stp_IPOUpdatePayStatus call along with the UPI status flag, blocked amount, reason and symbol. Nothing in this method branches on depository, so the CDSL suffix implies a restriction that isn't there. That can lead someone to think NSDL applications need separate handling, or to add a second variable by mistake. I want the local name to mirror the query parameter it comes from.

This is a rename inside one method, and it only touches locals. The stored-procedure arguments are positional, so their order and values stay the same, and the validation call gets the same integer. I'm not changing the parsing either. Empty input still becomes 0, and non-numeric input still throws from Convert.ToInt32. That is worth a look some day, but it is out of scope here. Nothing outside the method refers to the local, so no other file needs to change. A test only has to confirm that a valid application number still passes validation and reaches the update call, and that an empty one still resolves to 0.